The chat input control misbehaves in several small ways. After the control is moved, focus handling and emoji clicks stop working. Group @-mention state and emoji mappings carry over into the next conversation or message. Dialogs opened from the box are never released. A picked image stays locked on disk. Two same-named files sent within the same millisecond overwrite each other in the cache. Files over 2 GB overflow the length field. The box crashes if localized text is missing. All of these should be fixed so the box behaves correctly across conversations and long sessions.

The most visible fault is in MessageSendControl_Move. It unhooks LostFocus and GotFocus from txtMsgBox and OnFaceClilck from userFace. Its comment says it runs on every Move event, so any layout change that moves the control quietly disables focus handling and emoji insertion for the rest of its life. The cleanup is only meant to happen at teardown. I don't want to rewire Move or add a separate teardown method, so I'll guard the handler with IsDisposed and call it from Dispose(bool) after base.Dispose when disposing is true. By then IsDisposed is true, so the detach runs exactly once, and earlier Move events do nothing.

Next is leftover conversation state. On a conversation switch, the box saves its draft, assigns talkInfo and restores the new draft, but GroupCallApiGroupMember is never reset. It probably holds the members picked for an @-mention, so a mention from one group could follow the user into another chat. I'll null it on the switch and again after a text message is sent, next to the existing clears of txtMsgBox and faceTextList. SaveMessageToDraft already turns the content into text through GetMsgContent before clearing the box, so faceTextList is no longer needed at that point. Clearing it there stops stale emoji mappings from being applied to the next conversation's text.

Several modal forms are shown and then dropped: screenshotMenu, the image preview frm in two places, the size-limit FormTips, the file dialog fd, and the ErrorDisplay for failed files. ShowDialog does not dispose its form, so each use leaks handles. I'll dispose each one once its result has been read. For screenshotMenu, the DialogResult is captured before disposal, so the following branch still works. Using blocks would be neater, but some of these sit inside branches where an explicit Dispose is the smaller edit.

In SendFile, Image.FromFile is never disposed. GDI+ keeps the source file locked until the image is garbage-collected, which blocks the copy into the cache and the user's own edits to the file. Wrapping it in using is enough, since only Width and Height are read. The cache name is the millisecond stamp from ConvertDateTimeToInt plus either the _WxH suffix or the original name. Sending two same-named files, or two images of the same size, in one burst can produce the same name. I'll build the dated directory first, then raise the stamp while a file with that name already exists there. The directory must exist before the check, so the creation moves ahead of it. The Length field is an int, and casting a long over 2 GB wraps it to a negative value. Changing the message model's type would reach into other code, so I'll clamp to int.MaxValue instead.

_language is dereferenced in the send-button hover and in the over-10000-character warning. If localization hasn't loaded, that throws. Null-conditional access passes null text through instead. Whether ShowTips and SetTipsText cope with null still needs a look.

Tests should check the following. Moving the control leaves focus and emoji handlers attached, and disposing it detaches them. Switching conversations or sending a message resets GroupCallApiGroupMember. An image file can be deleted right after it is sent. Two files sent in the same millisecond get distinct cache paths. A file over 2 GB yields Length equal to int.MaxValue rather than a negative number.